The document model is missing most of what the main window and the views expect from it. A saved form layout is never returned, because the layout lookup always gives back nothing. Edits cannot be carried out through the document with Undo. Views are not told when another view changes the data, and groups of changes cannot be sent as a single refresh. Information forms open twice on the same record, and the program's hot keys cannot be read. Without these, windows lose their layouts, views go stale, and features fail.

Right now the document model mostly holds the data set, the file name and a few events. GetFormLayout always returns null, so no window can restore a layout. Nothing keeps an undo history. Nothing tells the other views that the data changed. The new main form and the views probably call a whole set of members on the model: running an edit, batching updates, opening information forms, the initialization and default-manager queries, and hot keys. I need to add these to this class, backed by real state where state matters.

Form layouts belong with the preferences of ModelApplication.Instance, stored under a key built from the form id with a "FormLayouts/" prefix. Reading has to handle a missing application or a missing key by returning null, as it does today. SaveFormLayout writes under the layout's own Id. Hot keys follow the same pattern. They are a small persisted HotKeySetting class under two keys, one for the primary key and one for quick entry. When nothing is saved, the lookup returns a fresh setting, so the key code and modifiers read as 0, which means no hot key.

For edits, ExecuteCommand runs the action and records it with an UndoManager when asked. It then calls UpdateDocumentViews at the Database level, skipping the source view. UpdateDocumentViews walks every open form. I copy Application.OpenForms into an ArrayList first because a view that reacts might open or close a form. The walk goes recursively through child controls, and for each ChildViewBase whose model is this document and that is not the source, it calls NotifyModelUpdated. Nested Forms are skipped because an MDI child already shows up in OpenForms, and visiting it twice would notify its views twice. After that, UpdateAllViews still runs as before.

Batching is a depth counter. While the depth is above zero, updates are merged instead of sent. The pending level is the highest one asked for. The pending source stays only if every merged call came from the same source, and otherwise becomes null, so no view is wrongly skipped. EndUpdate ignores unbalanced calls when the depth is already zero, and sends one update only at the outermost end and only if something was held back. Quiet database operations work the same way for the Modified event. Saves from information forms can nest, and Modified fires once when the outermost one ends, and only if the database is dirty.

Information forms are kept in a Hashtable keyed by form id and record id, so opening the same record again can find the form and activate it. The entry is removed when the form closes, but only if that key still points to the form that closed. Otherwise a newer form registered under the same key would be dropped by an old form's Closed handler. The remaining members are simple. IsInitialized reports the loaded flag and Initialize calls Start. Default managers apply only in embedded mode. RestoreDefaultManagers is true when they are not used or the document is initialized. The display and hide calls do nothing. Designability 0 allows every container. An editing flag is kept for the views.

Tests should check several things. A saved layout comes back under its id, and a missing one gives null. Nested BeginUpdate and EndUpdate produce one notification at the highest level. Mixed sources clear the skipped view. The source view is not notified. Modified fires only after the outermost quiet operation and only when the database is dirty. A closed information form is removed, but not when a newer one replaced it. The hot keys read 0 when none is set.